Saving IR8A benefit details on this page fails or records the wrong data in several cases. An empty hotel accommodation or hotel amount box throws on an original batch. The amendment path looks up and inserts the value-in-kind adjustment under the session employee instead of the one picked in the dropdown. It treats a type "C" row from any revision as existing. A failed appendix lookup leaves the transaction and connection open. Audit entries for IR8A_ADJ log appendix values as "old values". Saves should succeed with blank hotel fields and key on the chosen employee and revision.

Right now, before the hotel check, the save handler turns blank home-passage boxes into "0", but it leaves txtHotelAccommodation and txtHotelAmount alone. On original batches, meaning anything other than "A" or "R", those two boxes then go through double.Parse, which throws on an empty string. The simple fix is to give the hotel boxes the same "0" default as the home-passage ones. A non-numeric entry will still throw. I'll correct the comment so it only claims that, and won't hint that empty input is still a problem.

The amendment path has a mix of employee keys. item.AppendixEmployee and the EMPCODE in the new IR8A_ADJ row both come from EMP_NO, the session employee. CheckHasRecord and the rest of the save use ddlEmployee.SelectedValue. If a user picks someone other than the session employee, the appendix parameters get computed, and the adjustment possibly inserted, for one person while the adjustment is checked for another. I'll use ddlEmployee.SelectedValue.Trim() in both spots. That puts the whole amendment save on the employee shown on screen. The existence check passes the untrimmed value. That is probably harmless, but I'll confirm the dropdown values have no padding.

The existence check on this path matches IR8A_ADJ on EMPCODE, IRYEAR, TYPE and BATCH_IND only. A type "C" amendment row from an earlier revision therefore counts as present, and no row is inserted for the current revision. The edit path already filters on REVISION, so I'll pass "REVISION" and SESSION_REVISION.ToString() to match. I still need to confirm that the CheckHasRecord overload taking that extra column/value pair exists in EMSGlobal, and that its parameters line up. I also need to check whether the inserted pIR8AAdj row actually writes REVISION. If it doesn't, the new check would never find the row it just created.

When GetAppendixParameter fails, the code shows the warning and returns. The transaction started earlier is still open and the connection is never closed. The other error exits should roll back, so I'll call DbConn.TransRollback() and then CloseDB() before returning. I could restructure the method with try/finally. That would be a bigger change than this bug calls for, and the rest of the handler uses explicit cleanup at each exit, so I'll stay consistent with that.

The IR8A_ADJ audit calls, in both the edit and amendment branches, pass dtAp8A.Rows[0] as the old values. That is an appendix row, not the adjustment record. The logged before-values are therefore wrong, and the call throws if the appendix table is empty. The row that was actually read from IR8A_ADJ earlier is probably dtTempCol, so its first row is what InsertAuditTrail should compare against. I need to make sure dtTempCol is filled on both paths before these calls and has at least one row when the update branch runs. If it doesn't, the throw just moves to a different table.

Tests should cover these cases. Saving an original batch with both hotel boxes blank should succeed and store zero. On an amendment save where the dropdown employee differs from the session employee, the appendix lookup and the new IR8A_ADJ row should use the dropdown employee. With an existing type "C" row from an older revision only, a new row should be created for the current revision. A forced GetAppendixParameter failure should leave no open transaction or connection. Updating an existing adjustment should write audit old values that match the stored IR8A_ADJ row.